The ball hat rat effect breaks when the wearer changes or disappears partway through. A non-white wearer's hat gets removed, but the update keeps running afterward. If the wearer is lost mid-shrink, the shrink can end with a null access or stay stuck. It should stop cleanly in both cases.

In the per-frame check, when the wearer's ballPersonType is not White, I call hat.RemoveHat(). Execution then falls through to the `if (!shrinking)` branch and whatever follows it. After removal that code probably works on a hat with no valid wearer, so I'll return immediately after RemoveHat. In the shrink coroutine, the loop already yields out when hat.wearer becomes null. But it does so without clearing `shrinking`, so the effect can never start again on this object. I'll reset the flag there.

After the loop, the code unconditionally touches hat.wearer: it clears freeze, calls UpdateBallRadiusFromScale, and plays "Standing". The wearer can go null during the final `yield return null`, after the last in-loop check. That dereference would throw. I'll add the same null guard after the loop and reset `shrinking` there too.

I'm guarding at the points of use rather than restructuring the coroutine, because the loop already uses this pattern. A test should remove the wearer on the last frame of the shrink and then confirm there's no exception and `shrinking` is false. It should also confirm that a non-white wearer leaves no follow-on shrink logic running.